The Wbp3023 and Wbp3024 form code no longer fits the current shared helpers. Calls to the default command row, label and preview-row helpers and to the view-cell base constructors must match the signatures those helpers now have, and unused imports should go, so the forms build and keep the same command rows.

In the Wbp3023 index page, AddCommnadRow calls IndexCommandRowButtonOption.GetDefaultCommands with page.BillForm, page.BillForm.Resource and a named showOther: true. The helper signature has changed, so this call has to match it. It probably needs an explicit type argument now, since the page model apparently can't be inferred from the form. I'll pass BillOnePageModel as the type argument and pass true positionally, since the showOther name no longer seems to apply. The existing comment already describes the flag as requesting extra commands, so the behaviour should stay the same.

The usings for Winton.Apos.Service.Pcl.IdxPage and Winton.Lanvivex.Model.LanvivexExt look unused here, so I'll drop them. This still needs a compile check. Sibling files need the same kind of alignment. Wbp3024 needs the same generic call. Label helpers no longer take numberOfLines, and the colour parameter is now named fieldColor. AddPreviewLabelRow now uses addRowFrameLine, view-cell bases take the flag positionally, and BindText becomes Bind with Label.TextProperty. A build, plus a check that the index command row still shows the extra commands, confirms it.